In the search-set preset library, the private helper that copies preset dictionaries is called `Names`. The name hides what the helper does. It builds a new dictionary keyed with a case-insensitive comparer, clones every definition, keeps null entries as null, and returns an empty dictionary for a null source. Anyone reading the constructor, the load and save paths, or the file-bucket merge has to open the helper to learn that callers and the library never share instances. The helper should get a name that says it clones into a case-insensitive dictionary, with no change in behaviour.

Every path that moves presets into or out of `SearchSetPresetLibrary` goes through the helper `Names`. That covers the constructor's copy of `legacy` and the merge of deserialized file buckets, where an existing bucket gets only the keys it lacks. It covers `LoadLegacy` and `LoadForFile`, the new-bucket branch of the per-file save, and the empty dictionary made when a bucket lookup misses with or without `create`. It also covers the copy-then-clear replacement routine, which copies the source before clearing the target so that passing the same dictionary as both still works. The helper's doc comment already describes exactly this: always a new case-insensitive dictionary, values cloned, null entries kept as null, a null source giving an empty dictionary.

The problem is the name. "Names" reads like an accessor for preset names, or a projection of keys. It does not read like a deep copy with a comparer change. The constructor comment even has to explain that "Names re-keys with a case-insensitive comparer and clones each definition", which means the identifier is not carrying its own meaning. I want a name that states both effects at the call site, so I'm choosing `CloneCaseInsensitive`.

I could instead split the helper into a clone step and a re-key step, or add an `EmptyPresets()` helper for the `Names(null)` calls. Splitting would put the null-source and null-value handling in two places. An extra factory would add surface without adding clarity. A plain rename keeps the single function and keeps the same edge-case behaviour. `CloneCaseInsensitive(null)` still reads acceptably as "give me an empty case-insensitive dictionary".

The helper is private and static, so every caller should be inside this class. I need to update each call site, the helper's own declaration, and the constructor comment that names the helper, so the comment doesn't point at something that no longer exists. Nothing about comparers, cloning, or the duplicate-key preference in the bucket merge changes. I'll still search the project for any other textual reference to the old name, such as tests or docs that mention it, before I consider the rename finished.

Existing tests should pass unchanged, because behaviour is identical. Tests worth keeping or adding are those that pin down the contract the new name promises. `LoadForFile` on an unknown path should return an empty, non-null dictionary that matches keys regardless of case. Mutating a dictionary returned by `LoadLegacy` should not affect the library's stored definitions. Null values should survive a round trip. Saving where the source and target are the same dictionary should not lose entries.